This library class still imports the old BLL and Model namespaces and builds its ExecResult from ELBELIA.Model.PublicModel. These no longer match where the project's shared types live. Its Save and Del methods should use the current result type and model namespace, so the Libraries code builds against one consistent set of references.

Right now the file imports BLL and Model, and both Save and Del create an ELBELIA.Model.PublicModel.ExecResult before serializing it. The other Libraries files are moving to the same layout. There, the result type lives at Model.SystemBase.ExecResult and table models come from ELBELIA.Model. So this file has to drop the BLL using, swap Model for ELBELIA.Model, and point both result constructions at Model.SystemBase.ExecResult. Common, DapperExtensions, Newtonsoft.Json and the System usings stay as they are.

In the sibling files I write the result type with its full name, not just ExecResult. That avoids a clash, because a namespace called Model sits alongside ELBELIA.Model. For the same reason, any table model this file creates as Model.Something probably needs to become ELBELIA.Model.Something, as happened elsewhere. That needs a check. The real test is that the project compiles and that Save and Del still produce the same JSON shape from ExecResult.